The cross-promotion manager loads its recommendation records, but nothing is ever shown to the player, because its Update and Show do nothing. The game should periodically offer another app from the list in a dialog, with a way to open its store page or dismiss it. It should never suggest this app itself, should avoid repeating the last suggestion, and should not interrupt another open dialog.

Today RecommendManager fills modelList from master data, but its Update and Show bodies are empty, so the loaded records go unused. The class summary already says that Update and Show are empty. I make Update do nothing until `loaded` is set. Once it is, Update adds Time.deltaTime to `timer`, and when `timer` reaches `interval` it resets the timer and calls Show. It skips the call if `otherDialog` exists and is active. I count time only after loading, so the first popup comes one interval after the data is ready.

Show filters out records whose bundle_id equals this app's `bundleId` or the previous `beforeId`. If nothing is left, it returns quietly. Otherwise it picks one at random with Random.Range, remembers it in `beforeId`, and shows a dialog titled おすすめ. The positive button hides the dialog and opens the record's `android_url`, and the negative button only hides it. Records only arrive now that Boot calls LoadMaster and the loaders deliver real text. A test should check two things: no pick equals `bundleId` or the previous pick, and an empty list after filtering shows nothing.